The kit file maker no longer builds against the reworked shared connector ids, because the connector check before picking an install dialog uses a value that is gone. Also, when no earlier kit state is restored, the kit collections are left unset. Both should work.

When the kit state is restored, the code copies the saved SSLT coax and waveguide collections from kitAPTempBackup into CalKitAccessPoint.Instance. When that branch is not taken, nothing sets up the collections, so later code probably finds them empty or null. I will add an else branch that calls CreateDefaultKitCollections on the access point. This gives a fresh start the same factory state that a reset does, instead of filling in each collection by hand here. A test should load with no saved state and check that the built-in kits, such as SMAKit, exist.

In the install path, readXMLConnectorType sets ConnectorId, and the code compares it with ConnectorId.Microstrip to choose between the microstrip dialog and the coax/waveguide dialog. The new ConnectorId enum has no Microstrip member. It lists the 15 built-in connectors, then the user-defined slots starting at UserDefined1. So I will compare against UserDefined1. I still need to confirm that readXMLConnectorType really returns that value for a microstrip file, so that the comment about microstrip kits stays true. The other files that use the old enum names also need updating.